When a rescue alarm is raised, the server receives only the site's coordinates. It gets no readable address. First aiders and the control centre then have to work out where the emergency is from latitude and longitude alone. New alarms, for both logged-in and unregistered users, should carry the site's street address whenever a valid one can be resolved, so responders can read it directly.

Right now the alarm-sending method builds the server request from ToServerAlarmType, a PositionProxy made from SiteLocation, the alarm region and the maximum site distance. It has a logged-in branch and an unregistered branch, and neither sets an address. UpdateSiteAddress does run, but only in the finally block, after the request is sent or has failed. The resolved address therefore arrives too late for the alarm that triggered it. To include it, the lookup has to happen before anything goes out. I'll call UpdateSiteAddress at the top of the try block, before the RescueAlarmID check, so the update path also gets a fresh address. Then I'll drop the finally block, since a second lookup would be redundant. I'll take SiteAddress.FullAddress only when SiteAddress.IsValid and otherwise pass null, so a failed geocode never blocks or corrupts the alarm. I'll set it as SiteAddress on both request types.

Moving the await inside the try means a failing lookup is now caught and logged as "Alarm could not be sent" and no alarm goes out. I should check that UpdateSiteAddress handles its own failures. The request contracts probably need a SiteAddress property. The test seeds PhoneState with a Marienplatz address at the site coordinates. It then asserts that the unregistered alarm fetched from the server contains "Marienplatz".